ParseForcast and ParseCurcon each declare a local curCulture set from GlobalizationUtils.wxCulture and never use it. This dead code adds noise and compiler warnings. It should go as part of a wider cleanup of the add-on, and parsing behaviour must not change.

Both static parsers begin by building an "en-us" CultureInfo named en, which they probably use to parse the numbers in the weather XML. Right after that they assign GlobalizationUtils.wxCulture to curCulture. As far as I can tell, neither method reads curCulture again, so the local is dead and only causes an unused-variable warning. I am deleting the two declarations and keeping en as it is. I am not moving the parsing over to wxCulture: the feed data is probably invariant English, and localized formatting belongs in the UI layer, which already pulls wxCulture itself.

The only risk is that reading wxCulture has some side effect, such as lazy initialization, that later code depends on. That still needs a check in GlobalizationUtils. The same cleanup pass also touches other files: it renames gogo, replaces the hard-coded 5 with RegistryAccess.MaxLocs, and drops redundant string.Format calls. No new test is needed beyond confirming that a sample forecast and a sample current-conditions document still parse into the same entity values.